Readback checking lets through readbacks that should fail. When a takeoff clearance asks for a runway and a circuit direction, reading back only one of them still passes. Taxi route checks are loose too: a lone taxiway letter counts if it shows up anywhere in the transcription, even inside another word or as a holding point's name. So "holding point A, runway 26, via B" passes for a route via A. I want a readback to pass only when every required item is present, and taxi routes to be matched against the taxiways the pilot actually names as the route.

Right now `Evaluate` passes if any single keyword matches (`keywords.Any(...)`). That works when all keywords are alternatives for one item. It breaks when one evaluator holds different kinds of item, like a `RunwayExact` keyword "2 6" alongside an `Exact` keyword "left" for the circuit direction. A readback of "cleared for takeoff, left hand circuits" passes on "left" alone. The short-circuits stay as they are: an evaluator with no keywords passes, and `passOnAnyResponse` passes any non-blank transcription.

I want keywords grouped by their `parseRule`. Every group has to be satisfied, and within a group any one keyword is enough. This keeps "keywords of one rule are alternatives" and makes "runway and direction" a conjunction. I considered adding an explicit required/optional flag to each keyword. Grouping by rule needs no new data and fits how the clearances are built. Callers that rely on keywords of different rules being alternatives would now change behaviour, and that still needs a look.

The `TaxiExact` rule builds the route letters from the keyword, for example "ca" from "Enter taxiway C A1". It then checks whether the squashed, spelled transcription contains that string. For a one-letter route, almost anything passes, since "runway" contains an "a" and so does a holding point's name. My plan is to split the spelled transcription into words on whitespace, commas and periods. If a "via" is present, matching starts at the first word after the first "via". Otherwise every position is a candidate start. From a start, I take words while they look like taxiway names: one letter with optional digits, two letters followed by digits, or bare digits (so "a 1" works). I reduce those words through `ExtractTaxiwayPrefix`, join them, and require the result to start with the route. A callsign such as "N123AB" fits none of those shapes, so it ends the run. A bare digit word probably contributes nothing through the prefix extraction, and that is worth confirming.

Some edge cases. Only the first "via" anchors the match. A readback with "via" but the wrong first taxiway now fails even if the right letter appears later, which is intended. Without "via", a lone word "hotel" spelled to "h" will not satisfy route "a", because words like "runway" are not taxiway-shaped and never contribute letters. The route must come first in the run, although extra taxiways after it are allowed.

Tests should cover these cases. "runway 24 taxi via C A N123AB" against "Enter taxiway C A1" passes. Route A fails on "runway two six via bravo", "runway two six, hotel" and "holding point A, runway 26, via B". For the takeoff case, one evaluator with "2 6" as `RunwayExact` and "left" as `Exact` passes on "runway two six, left hand circuits". It fails when the direction is wrong or the runway is missing.